In the generated Word document, each reviewer response row after the first comes out wrongly merged. The cells run together with the previous response's merged discussion and linked-items rows. The "#" header row of a later table can be merged the same way. Each response row and header row should have its own separate cells so the report reads correctly.

The report is built with a DocumentBuilder whose CellFormat settings persist from one InsertCell call to the next. Each response's block ends with discussion and linked-items rows that use horizontal merging. The loop then starts the next response by calling InsertCell and writing responsesData.Role, but it never resets HorizontalMerge. So the Role cell and the cells after it inherit the leftover merge state and get folded into the previous row's merge. The later table does the same: it resets the shading to white before inserting the "#" cell but leaves the merge flag as it was.

I'll set HorizontalMerge to CellMerge.None at both row starts, just before the first InsertCell. I'm choosing that over resetting at the end of each merged row because it holds regardless of which branch ran last. It also covers the first loop iteration and a collection with zero responses. A comment will explain why the reset is there. A test should produce a document with two or more responses and confirm that the second response's Role, and the "#" header, sit in unmerged cells.